Pasting an area (colour text, dynamic, JSON and the other area types) goes wrong whenever the clipboard's audio slot holds something this program did not put there: audio copied from another application, or a stale or foreign payload. Today paste tries to turn whatever bytes it finds back into an area, which can throw or give a nonsense result. On Mono the stream can also come back positioned at its end, so even a real copy can fail to paste. Paste should only produce an area when the clipboard still holds exactly what this program last copied, and otherwise do nothing.

Right now every copy routine serializes the area with a BinaryFormatter into a MemoryStream, clears the clipboard, and stores that stream both as DataFormats.Serializable data and through Clipboard.SetAudio. The matching paste routines, such as the ones returning ColorTextNode, DynamicNode and JsonNode, take Clipboard.GetAudioStream(), check only that it is a MemoryStream, and hand it straight to BinaryFormatter.Deserialize. Nothing checks that the audio slot still holds our payload. The user may have copied real audio elsewhere since, and in that case we try to deserialize it. In this file the paste methods don't even rewind the stream. Elsewhere a `Position = 0` line was added for Mono, which hands the stream back at its end, but that only patches the symptom.

My plan is to remember the exact serialized bytes at copy time, in `copiedClipboardBytes`, set from `stream.ToArray()` right after Serialize. At paste time I compare the clipboard's bytes against that array with `Enumerable.SequenceEqual`, and only deserialize when they match. I deserialize from a fresh MemoryStream built over our own stored array, not from the clipboard stream. That also settles the Mono position problem without any rewind, because the new stream starts at zero. An alternative would be to rewind and catch serialization exceptions. That would still accept any foreign payload that happens to deserialize, and it would rely on the `as` cast to filter the type. Comparing bytes is stricter and simple.

There are edge cases. Before anything has been copied the field is null, so paste returns null. After a restart the field is gone, so a payload left on the clipboard from an earlier session will no longer paste. That is acceptable, but it is a behaviour change worth noting. If the user copies a ColorTextNode and then calls the DynamicNode paste, the bytes match but the `as` cast still yields null, as before. Calling ToArray on the clipboard stream copies it, so a very large audio clip costs one allocation. That seems fine for an interactive paste.

The same pairing exists in many other copy and paste routines across the project: countdown, sensor, program, picture, weather, database and animation. Every one of them needs the same two edits, or the guard will be inconsistent. The field itself has to be declared once where all these methods can reach it. The other files use it without `this.`, which suggests a shared partial class, but I need to check where the declaration belongs. The SetData and SetAudio calls stay as they are.

A test should cover several cases. A copy followed by a paste must round-trip each node type. Paste must return null when the clipboard holds unrelated audio, and when nothing has been copied yet. After a second copy, only the latest payload may paste. A paste must still succeed when the clipboard stream comes back positioned at its end, as Mono returns it.